The names of several shared string constants on __GlobalContext describe their values poorly or inconsistently. Some use "Key", some "Error", and a few are bare literals. They should follow one descriptive naming scheme, so that style lookups and messages are easier to read and to keep right.

Right now the potentiometer brush code checks whether Parameters.Brush.mdj equals the meter default name. If it does, it loads the style key from __GlobalContext.PotentiometerTransparentColorKey into key, then does the lookup through a LongWrapper that carries the status back. The meter, lamp and switch elements use the same pattern with their own ...TransparentColorKey members. Together with AlignLeft, ClassicStyle, __lit3 and the *Error strings, these constants are being renamed across the project into a single scheme, for example ...TransparentColorElement, ClassicStyleName, EmptyText and ...Message.

This file only needs the one reference switched to PotentiometerTransparentColorElement. The lookup logic, the DefaultName condition and the status handling stay as they are. Renaming without changing any value should leave the text that reaches the style lookup the same. That is worth confirming where the constant is defined. I should also search for leftover uses of the old names, since any that remain will fail to compile. A test only needs to pin down that the potentiometer with the default brush still resolves the same transparent colour as before.